When a piece of equipment sits second in a motion path and the first piece is a stacker, working out its movement direction fails with an out-of-range lookup. Such paths should work, with the direction taken from another interface when the two-back one does not exist.

In the non-first branch of the direction setup in BaseEquipmentMotion, the code checks whether the model just before this one in _PathModels is the stacker ("堆垛机"). If it is, it takes _moveDirOfMotionPath from _PathModelInterfaces at _indexInMotionPath - 2. The comment says this needs index 2 or higher, but nothing enforces it. At index 1, with a stacker at index 0, the lookup uses index -1 and throws.

The smallest fix is to require _indexInMotionPath > 1 before the stacker check. At index 1 the condition is then false, and control goes to the existing else path, which probably reads the interface one step back. I still need to confirm that interface is valid there. I am not adding a separate error path, because a stacker at the start of a path seems legitimate. I will reword the comment to match. Tests should cover a stacker at index 0 with the motion at index 1 (no exception, and a direction from the fallback). They should also keep the current result for a stacker before index 2 or higher.